When the bank pay rows on the listed receipts are updated, the reference number is read from the state's transaction, and the code's own comment says this throws when that transaction is null. The transaction string should still be written to the matching pay rows in that case. The reference number should be set only when a transaction exists, so the whole update no longer fails.

The method already sits inside a check that StateTransaction is not null. Under that check it marks the transaction Done when to is false. Then, for each check in listCheck, it updates the CheckPay rows whose CheckPayTypeId matches the bank pay type, setting ExtendedData to TransactionString and ReferenceNo to StateTransaction.TransactionId. The comment there states that this update reads TransactionId even when StateTransaction is null and throws. I still need to look at the lines between the Done marking and the update to see whether anything can clear StateTransaction. Either way, the per-receipt update should not rely on it being set.

I could drop ReferenceNo from the update altogether, but that loses the reference when a transaction is present. Instead I build the query inside a block lambda. It always sets ExtendedData, adds the ReferenceNo set only when StateTransaction is non-null, and then calls Update. The filter on CheckId and pay type stays the same, and I reword the comment to describe the new behaviour. A test should pin two cases. With a transaction present, the matching bank pay rows get both fields. When the transaction is null at update time, the rows get ExtendedData, ReferenceNo is left alone, and nothing throws. Rows of other pay types stay untouched in both cases.